Most of the product, plant and device Excel import templates have no end-to-end tests, so a regression in any of them goes unnoticed. This covers materials, steps, routes, BOMs, inspection standards, ERP orders, stations, containers, tooling, tooling check and maintenance, stock, and device check and repair standards. The station workbook's check also needs to refuse rows whose code or name already exists, names repeated in the file, and workshops that cannot be found by name. I want tests that fill each template, import it, and assert what lands in the tables. I also want tests showing that the row checks report unknown references in readable messages.

The test class already drives the whole import flow. It fetches a template, fills it, uploads it, reads the check data and submits. It uses `Search` for list endpoints and `Api.Sql` for direct queries. Each existing test repeats the fill-and-import call with explicit arrays, which becomes noisy once I cover a dozen workbooks. I'll add a small helper that takes rows written as "sheet|cell|cell…", splits them and imports. A second helper does the same fill and upload but stops at the check. It asserts the upload returns 200 and the check data returns 301, then hands back the ErrorCont strings so a test can compare messages exactly.

The station workbook (code 3) is the one where the check itself needs work. Its row check should read the table and flag a station code or name already in TStation, plus a name that repeats within the file, reported with the sheet row (i + 2). It should also flag a 所属车间 that is not an org_name of a workshop (description 'W') in TOrganization. The import then has to store the workshop's code, not its name. The station test asserts wksp_code equals the code created by `Workshop`, while the sheet carries the workshop name.

I'll group the tests by domain. The first test covers products. Unit creation doesn't run through the API yet, so I insert the TUom row with SQL, then create a material type through AddUpdateMaterialType and a warehouse through workbook 6. Materials must resolve unit, type, stock type and warehouse from names. Routes need first_choke/last_choke set Y|N and N|Y on the first and last step, the same marks AddUpdateRoute sets, and the route must show as linked to the material. The BOM checks that total_quantity is base × (1 + loss%): 2 with 10 gives 2.2, and an empty loss leaves 0.5. Inspection standards are coded 物料编码_工序编码_检验类型, and their items come back ordered by item sequence, not by the order of the sheet rows. ERP orders arrive as NEW with zero released quantity.

The second test covers stations, containers, tools, tooling check and maintenance, and stock. It reads the tables directly and joins ItemArray values, so decimal columns show their stored scale (1.5000, 100000.0000). For stock it also pins the getSamePNofTote rule: a container holding one material refuses another. The third test imports device check and repair items and then the standards workbooks. It asserts that each standard on sheet two receives every item of sheet one, with that workbook's own description. It also checks that 是/否 and 日/周 are mapped to Y/N and D/W.

The last test pins the error texts. For routes, an unknown material, an unknown step, and a step sheet naming a route absent from the route sheet. For inspection standards, an unknown material, a route/step pair not linked, and an unknown check item. For device check standards, an unknown item and an empty standard sheet. Each message has to match verbatim, including the braces and full-width brackets. That is what users see, and any wording drift should fail.

Every test uses `Api.Unique` prefixes and filters by them, so runs don't collide with each other or with leftover data. I still need to confirm that each search endpoint accepts the filter key and the `prop` sort I pass.